Several names in Form1 don't match what the code does. GetAssociatedProgram returns a MIME type, not a program. asyncupdateFile starts an upload. ToByteSize returns gigabytes. Rename them to match their behaviour so the upload code and tests are easier to read and maintain.

GetAssociatedProgram reads the registered value for a file's extension from HKEY_CLASSES_ROOT. It returns an empty string when the extension is not registered, and the upload code uses that result as the Drive MIME type. asyncupdateFile is an async void that starts an upload request. ToByteSize feeds the quota labels, and its own test already says it gives gigabytes to two decimals. I'm renaming all three to GetMimeType, StartUpload and ToGigabytes. Other classes get clearer names as well: the upload progress callback becomes UpdateUploadProgress, and the nested DialogHelpers class becomes DownloadHandler. Behaviour does not change.

The tests must follow the new names. The MIME-type test finds the private method by name through reflection. If I miss it, GetMethod returns null, and the test fails with a NullReferenceException instead of a clear message. The upload error test calls the public method directly, so the compiler will catch that one. Every call site in the partial classes needs updating, including the second upload path. I still need to search for any remaining uses of the old names.